Our tests have no way to check what happens when the user does something in the app while the background upload is partway through and waiting on the server. The upload normally runs from a timer on a pool thread, and races there, such as data changing mid-upload, currently go untested. We want tests that can reproduce that overlap deterministically.

The test base class already reaches into MainApplication by reflection to stop its private _timer, so tests drive uploads themselves and nothing runs concurrently. That keeps tests predictable, but it also means no test ever exercises an upload that is still in flight when the user edits data. The fake Server seems to expose an Intercept hook that sees each request's method name, and returning null probably lets normal handling continue. I can use that hook to block inside the first request to a chosen method until the test says go. The alternative, sleeping or polling the database, would be flaky.

I plan a helper that takes a method name, the upload as a Func<Task>, and the user action. It runs the upload with Task.Run to imitate the timer thread and waits on one event until the request arrives, giving up with a TimeoutException after 30000 ms. Once the request arrives, the helper runs the action, releases the server, and waits for the upload to finish. Only the first matching request blocks, so retries go through. The finally block always releases the server and clears Intercept, so a failing action or timeout cannot hang later tests. Tests built on it should check that the user's change survives the upload and is uploaded on the next pass.